When indexes are created in bulk from a list of index specifications, any partial filter expression on a specification is dropped, so the index ends up covering the whole collection. Also, Mongo command errors during index creation that are not options conflicts get swallowed without a sound. Bulk creation should honour partial filters, and unexpected failures should surface to the caller.

Right now the loop over indexSpecifications builds a non-generic CreateIndexOptions with only Name and Unique set. A comment there even admits that only CreateIndex applies the partial filter. So any specification with a PartialFilterExpression silently becomes a full index. The fix is to build CreateIndexOptions<T> instead, because that is the typed options class that carries PartialFilterExpression, and set it from the specification. CreateIndexModel<T> accepts those options, so CreateOrUpdateIndex needs no signature change. Turning an existing full index into a partial one with the same name probably counts as an options conflict, and the existing drop-and-recreate-by-name path should handle it.

In CreateOrUpdateIndex, the catch on MongoCommandException only acts when IsCommandExceptionForOptionsConflict matches. Every other command failure falls through and is lost. I add an else branch that rethrows, which keeps the original stack. Tests should check three things: a spec with a partial filter produces an index that has it, a conflicting index gets rebuilt, and an unrelated command error now propagates.